The profile asset reader and the asset-kind update method each carry an explicit cast that the compiler no longer needs: one on a null branch and one on a timestamp branch. The casts make these already dense lines harder to read and trip "redundant cast" style warnings. Please tidy them up so the code reads cleanly, with behaviour left exactly as it is.

When the row is mapped, `SourceFileId` takes `r.GetInt64(12)` or a `(long?)null` fallback. In `UpdateProfileAssetKind`, `$ca` gets `(object)Now()` or `DBNull.Value`. Both casts exist only to give the conditional expression a common type. With target-typed conditionals (C# 9 and later), the compiler takes the type from the destination: the nullable long property in the first case and the `object` parameter of `AddWithValue` in the second. So the casts can go and the same values come out. Either a long or a null is stored, and either the boxed timestamp or `DBNull.Value` is bound. I still need to confirm the project's language version is at least 9, or the bare conditionals won't compile because the branch types don't match.

I'll drop the casts rather than restructure the code, for example by pulling the parameter value into a typed local. That would add lines for no gain. Since nothing observable changes, no new test is needed. The existing coverage should still show a null `source_file_id` reading back as null, and confirming or unconfirming an asset setting or clearing `confirmed_at`.